The phone-interface data access code calls its shared helpers through names that say nothing about what they do: SingletonHolder80, InstanceHolder0247, Inflorescence and similar. Anyone reading a query method has to jump to the helper to learn whether a call formats text, runs a query or reads an enumerator. That slows review and invites misuse. I want these helpers known by names that describe their job, and every call site in the phone-interface classes updated to match. The SQL built, the queries run and the tables returned must stay exactly the same.

This method builds three SQL strings from fragments: the totals query, the detail query and the sum query. It runs each through a DbHelperSQL built from PubConstant.GetConnectionString(DbName) and copies values from the detail and sum tables into each row of the result table. The helpers it uses carry opaque names. SingletonHolder80.Merge combines a concatenated template with a single where-clause argument. InstanceHolder0247.Format turns the built string into the text handed to Query. Inflorescence.Current reads the current item from a non-generic IEnumerator, and the result is cast to DataRow. Nothing is broken at runtime. The problem is that the call sites do not read as what they do.

From how these helpers are used across the phone-interface files, their roles look consistent. SingletonHolder80 appears as Merge, Invoke and Call, always with a format string and one value, so SingleArgFormatter fits. InstanceHolder0247.Format is applied both to SQL strings and to the object from GetSingle, so ObjectTextFormatter describes it. Inflorescence.Current is only used to read IEnumerator.Current, so EnumeratorCurrentReader says that. The other files also use SingletonHolder1363, Sentinel0133, SelfInstanceHolder121, SentinelHolder39 and ProtectedSelfHolder134. I plan to rename these in the same pass to BillReportQueryParams, ProcedureTablesRunner, LastDateEntryParameters, DataTableQueryRunner and QueryTableFiller, so the module is not left half renamed.

I am renaming the types rather than wrapping them in new, well-named helpers that forward to the old ones. A wrapper layer would leave two names for each operation and double what a reader has to learn. Inlining the logic, for example calling string.Format and Convert.ToString directly, would change the code's behaviour surface, and I cannot assume the helpers are exact equivalents without checking their bodies. A pure rename keeps semantics identical. The method names Merge, Format, Current, Invoke and Call stay as they are. The sum query already uses string.Format directly, and I leave it alone.

The edge cases are about behaviour not moving. The row-count checks against IntConstants.Get values, the Columns.Contains check, the Replace calls on scope3 and stypeWhere, and the enumerator loops with their IDisposable handling must stay byte-for-byte the same. Only the receiver type names change. The other files reach these helpers two ways, some qualified through Holders. and some unqualified. I have to rename the declarations themselves and both styles of reference. I also have to make sure no new name collides with an existing type in the same namespace. The type definitions, and every remaining reference in files I have not opened yet, still need a look. A compile failure will catch most of these, but reflection or string-based lookups would not, so I will search for the old names as text too.

The build is the first check. The old names should no longer appear anywhere, and every use should resolve to the renamed types. There is no new logic to test. A regression test would be worth having, though. For this method, given fixed scope and where inputs, it should pin down that the SQL text passed to Query for each of the three queries is unchanged. It should also confirm that the detail value and the two sum columns are still copied into every result row. For the string helpers, a small test would pin that SingleArgFormatter substitutes its single argument. Another would pin what ObjectTextFormatter returns for a null or DBNull object versus a normal value. The GetSingle call sites depend on that.

I keep the change mechanical, with no reformatting, so a reviewer can confirm that each edited line differs only in an identifier.